The field definitions in this message class declare their numeric ids as unsigned literals (for example 7090255u). Meanwhile, getFieldDef is looked up with a plain int fieldId, and the other message classes are being moved to signed ids. That mismatch keeps the class from building cleanly against the field-definition type once ids are signed ints everywhere. Every id in getFieldDef and getAllFields should be a plain int, so the message metadata is consistent across the project. Names, types, repeat flags and the null result for unknown ids should stay exactly as they are.

Right now this class describes its fields in two places. getFieldDef switches on an int fieldId and builds an XmlManagedMsg.Fdef for each known case. It returns null for anything else, as the comment notes. getAllFields builds the same fourteen definitions into a List. Every one of those constructor calls passes the field id as a uint literal, like 7090255u or 14316017u. The case labels in the switch, though, are plain int constants. So the id arrives as int and is echoed back as uint.

The need comes from the field-definition type. The sibling message classes that change alongside this one make the same move, dropping the suffix on every id. That probably means the Fdef id parameter is becoming a signed int, though I still need to confirm the constructor signature. If it is int, a uint literal will not compile against it. C# allows an implicit constant conversion from an int constant to uint, but not the other way round. So this file has to follow; it is not just a cosmetic tidy.

The simplest fix is to drop the u suffix so each literal is an int, matching both the switch labels and the getFieldDef parameter. I considered two alternatives. One is keeping the literals unsigned and casting at each call with (int). The other is adding a uint overload to Fdef. Both would leave the metadata saying two different things about what an id is, and the cast version adds noise to twenty-eight call sites for no benefit. Plain int literals keep the case label and the constructor argument textually identical. That makes a typo between them easy to spot.

On edge cases, every id here is well inside the positive int range; the largest is 14316017. So switching from unsigned to signed cannot change any value or produce a negative id. Everything else must stay byte-for-byte the same: the names, the PrimitiveType values (Bool, String, Class), the repeated flag that is true only for accessNodes and scaleProfileTags, and the trailing false. The default branch returning null stays too. I also have to keep the two lists in step. getAllFields orders fields differently from the switch, and that ordering should not change in case anything depends on it.

Other places also need changes. The other message classes need the same treatment, including ones that use a different PrimitiveType naming (Element, Object) or nest their lookups in a second switch with if/else chains. Beyond those, anything that reads the id back off an Fdef needs a look. That includes comparisons, dictionary keys, and serialization code that may have assumed uint. It probably needs the matching type change so callers do not start adding casts.

A test should pin this down. For every id in getAllFields, getFieldDef should return a definition with the same name, type, id and flags. The returned id should compare equal to the int that was passed in, with no conversion. An id that is not in the list, such as 0, should still return null. A build check across all message classes is also worth keeping, so that a stray unsigned literal left in any of them is caught early.